Game states cannot react to a scene change today. The scene changer blocks controls, fades and loads, and it tells the control handler about each step, but it never raises a state change. A game state such as the default "Changing Scene" therefore never turns on while a change runs. That state should be active from the start of a scene change until it ends, and inactive afterwards.

The scene change coroutine already reports its progress through Maki.Control.FireSceneChangeInfo. It calls it with true, true near the beginning, before the audio clip and the fade out, and with false, false near the end, before the player and camera blocks are lifted. Game states only listen to MakiCore.FireStateChange, though, and the state change types file says which handler raises which type. No handler raises the scene change types, so a state set to activate on them never fires. I'll call Maki.Core.FireStateChange with StartSceneChange right after the first info call and with EndSceneChange right after the last one. Then the state covers the whole change, audio, fades and load included. Because the coroutine runs on the toolkit's handler, the end call still happens after this component's scene is unloaded.

I'll also update the file header and the note in the state change types file to say the scene changer raises these two. The test should check that default game state 2, "Changing Scene", is active partway through the fade, while controls are blocked. It should also check that the state is inactive once the new scene is loaded and controls are free again.